Butterfly One in the ambient scene flies to its target point in a straight line and back. It should rise in an arc on the way out so it reads as flying, not sliding. It should still reach the target facing around, and return home unturned.

The ButterflyFlies test today runs 0.5 seconds after the first step and expects butterfly One to be within 0.5 of the target with its yaw near 180. It then runs 0.55 seconds more and expects it back near the origin with identity rotation, while Three only gets its materials and stays at zero. Nothing checks the height along the way, so a straight-line move passes. I will make the flight follow an arc that lifts above the straight path, probably as a vertical offset that peaks mid-flight and falls to zero at both ends, so arrival and return positions don't change.

The test should pin the arc down directly. Partway out, after 0.24 seconds, the butterfly's y should be above 1. After another 0.24 seconds it should be at the target and turned to 180. The return check then gets 0.5 seconds. The still butterfly must keep its position at zero.